When a MIDI track is brought into a section as a drum pattern, the pattern is created with the right length but every step is empty, so the imported drums are lost. The hits should show up on the grid and play back.

Right now, when the created pattern is a DrumPattern, the store sets LengthTicks to lengthTicks and moves on. The notes in t.Notes are never written into the pattern, so the user gets a silent grid. The pattern is a one-bar step grid that repeats across the section, with Voices keyed by MidiNote and Steps/Velocities indexed by voice and step. So each note has to be matched to a voice by its MIDI note. Its StartTick then gets scaled by StepCount over GridTicks, rounded, and taken modulo StepCount so that later bars fold onto the single bar.

Notes that no kit voice plays are skipped, because the grid has nowhere to put them. When several bars hit the same cell, the last note wins for velocity. A note that rounds up to the bar end wraps to step 0. A test should check voice matching, the fold of a second-bar hit, the wrap at the boundary, and the dropping of unmapped notes.